Two reward and charge paths in the game are wrong. A boat that comes back from the dock should bring back coins for its boxes, plus one building material and one mine tool, as the dock's stickers promise. Today it only brings coins, and collecting it may credit the reward more than once. Sending an order while the truck is still waiting to be unloaded should take the order's cost once and then send the order. Today that path can charge the player twice. Players lose or gain items they shouldn't, so both need fixing and regression tests.

In the generator, the boat reward builds only a coin entry: the boxes' sell price times their counts. The dock art promises more, so I will add one random item of type ITEM_TYPE_FOR_BUILD and one of ITEM_MINE_PICK, ITEM_MINE_SQUIB or ITEM_MINE_DYNAMITE, each with a count of 1. That raises the reward to three entries. In DocksWindow, collecting a boat goes through gameState.TryToCollect with a callback to doCollectBoxesJob. As far as I can tell, the job pays userBoat.result itself, so TryToCollect probably pays as well, and the reward lands twice. OrdersWindow has the same shape when the truck is waiting: TryToCollect wraps the send, and the sent order then takes its cost again.

Rather than change what doCollectBoxesJob or sendJob do, I will pass false to TryToCollect's extra parameter in both places. My understanding is that this makes it only check room and cost and leaves the real transfer to the callback. I still need to confirm what that parameter does. Moving the payment out of the jobs instead would touch the direct path in DocksWindow, which calls doCollectBoxesJob without TryToCollect and must keep paying. The comment in OrdersWindow should say the cost is "checked first", not "paid first".

For tests, the boat case loads every box through the dock window and waits past finish_time. It then asserts three rewards, one of which passes IsForMine. It records each item count, calls CollectBoxes(0), and expects each count to rise by exactly its item_count; any double payment would fail this. The order case sends the first two orders, after adding each one's cost. The first probably leaves the truck on its trip, and the second runs while the truck waits to be unloaded. For each, the test checks that order.finish equals -1, which I take to mean the order went out, and that counts return to their starting values. It then waits ORDER_TRIP_TIME/1000+1 seconds and expects the truck to be waiting again.